Downloads give up immediately when a plain TimeoutException is thrown, because only timeouts wrapped in a cancelled task are retried. Separately, the temp folder is never created if the application's install path happens to contain "Temp". Both should behave reliably.

The download retry loop currently has a catch for TaskCanceledException whose inner exception is a TimeoutException, guarded by retryCount < MAX_RETRIES. A bare TimeoutException, which some paths probably throw directly, matches neither that filter nor the API-error catch, so it escapes the loop and the download fails without retrying. I am widening the filter to catch Exception and accept either a TimeoutException or the wrapped form, keeping the retry limit check. Adding a second, near-identical catch block would duplicate the counting, logging and delay, so one filter is tidier. A user-requested cancellation still has no TimeoutException inner and keeps propagating.

EnsureTempDirectoryExists only creates the folder when AppContext.BaseDirectory does not contain "Temp". That is a substring test on the wrong path: any base path such as one under the system temp folder skips creation even when _path has no Temp subfolder. I check Directory.Exists on Path.Combine(_path, "Temp") instead. Tests should cover a direct TimeoutException being retried, cancellation not being retried, and folder creation under a path that contains "Temp".